When the scale keeps sending frames that fail the checksum, the port read retries endlessly and stays busy. It should give up on a bad frame and return nothing. Also, tare should only be subtracted from the net weight for a stable reading.

Right now, when a frame fails `checkSum`, `ReadCom` calls itself again with no limit. A scale that keeps sending corrupt frames therefore keeps the call busy indefinitely, and the stack grows deeper each time. I would rather return an empty string and let the caller decide. I believe the caller already retries once on an empty result. I still need to check that, and check that every caller handles "" without trying to parse it. A bounded retry counter inside `ReadCom` would also work, but returning "" keeps the retry policy in one place.

In the status parsing, bit 2 (`buf1 & 4`) marks tare as present, and today tare is always subtracted from `netWeight`. I want that subtraction to happen only when bit 0 is also set, meaning the reading is stable. The "有皮重" status text should still be appended either way. Tests should cover two things. A bad-checksum frame must return "" rather than recursing. A tare-present frame must subtract tare only when bit 0 is set.